The room scene builds only a loose floor box, so it has no proper foreground: there are no back, left or right bounds colliders, and the world never learns about the room's foreground or its length. The room should get a real foreground with floor and bound colliders, and the world should know about it.

Right now Room creates a standalone "Floor" object with a BoxCollider, tags it "Bottom", puts it on layer 8, and sets its position to y -0.5 and its size to 200 by 1 by 20. Then it adds the left and right walls. Nothing assigns world.foreground, so anything that reads the foreground for scene length or bounds probably gets nothing in this scene. The fix is to build a Foreground component and hang the floor under it as bottomCollider, along with back, left and right colliders. The left and right ones are tagged "Bounds", and then the room is assigned to world.foreground. I set sceneLength to 8.

I drop the hand-set floor position and size. My guess is that Foreground lays out its own colliders from sceneLength, but I still need to check that, or the floor could end up with a default size. Tag and layer stay on the floor itself. The walls stay as they are. Still open: whether the "Bounds" tag exists in the tag list, and a test that world.foreground is set with all four colliders present and tagged.